When the save file exists but cannot be read as a save, loading quietly logs a line and starts from an empty store, and the next Save then overwrites the file. A player's progress can vanish without any visible failure. A save file that cannot be read should stop the load with a real error, so the file is never silently replaced.

Right now SaveManager.Load returns a fresh SaveData when the file is missing. Otherwise it deserializes inside a try that catches JsonException and only calls Debug.Log. After that it replaces a null result with a new SaveData and fills in any null SavedInt, SavedFloat or SavedString dictionary. So a corrupt or foreign file looks exactly like an empty store, and the next Save writes over it. That fallback is what loses data. Logging the problem more loudly would not help, because the overwrite would still happen. The fix is to keep the missing-file case and let everything else go straight to JsonSerializer.Deserialize, so a JsonException reaches the caller. The System.Collections.Generic using is then unused and can go.

Without the repair step, the dictionaries rely on how SaveData itself is built. I should check that it initializes them. I also need to look at what happens when the file holds the literal null, because Deserialize then returns null with no exception. Callers of Load also need a look to see how they react to a thrown JsonException. Tests should pin that a missing file gives an empty store, that a malformed file throws, and that the file is left untouched afterwards.